The per-lead-source lead count in this report leaves out any lead flagged as a non-lead. Each source's count should include every non-deleted lead loaded in the chosen date range, whatever its non-lead flag, so the totals show all the leads each source actually delivered.

For each lead source `s`, the code builds a WHERE clause and fetches matching `Leads` through `retrieveAll`, then adds the result's `Count` to `leadCount`. There are two branches. A date range uses `loaded_date >=` and `<=`, and a single day uses `loaded_date like`. Both filter on `deleted = 'no'` and also on `non_lead = 0`. The `non_lead = 0` condition is what drops flagged rows from the count, so removing it from both branches fixes the problem.

I am keeping the escaped lead-source match, the date conditions and `deleted = 'no'` exactly as they are. That way only the non-lead exclusion changes. Any other report or total that still filters on `non_lead` probably needs a look, so the figures don't disagree. A test should seed a source with a non-deleted lead where `non_lead = 1`. It should check that the lead is counted in both the range case and the single-day case, and that deleted leads are still left out.